The ranking view controller has some small clutter. It fetches an IUserAuthorization service into a local variable that is never used, and it builds its ResultStats in a temporary before returning it. The wanted outcome is the same behaviour with less noise, and the same cleanup in the opponent stats popup, so the code reads clearly and gives no unused-variable warnings.

After the call that takes the world-rank callback, the method goes on to call WebserviceLocator.Instance.GetService<IUserAuthorization>() and stores the result in userAuth. Nothing reads userAuth, so the line is dead. Locator lookups like this usually only resolve a registered instance, but I should check GetService for side effects before I delete the call rather than only the assignment. The stats-building method also puts a new ResultStats in result and returns it on the next line. Returning the constructed value directly is clearer and changes nothing. The argument order stays as it is: total, won, lost, drawn, perfects.

OpponentStatsViewController has the same temporary-then-return pattern with closedData, wonData, lostData, drawnData and perfectData. I'll fold that into a direct return too, so the two controllers stay consistent. None of this changes behaviour. A test only needs to show that the returned stats still default missing keys to "0" and keep the same field order.